The main window's code-behind is hard to follow because its method and field names are inconsistent and often misleading. Some methods are camelCase and others PascalCase. Event handlers do not use a common naming pattern, and several names describe the wrong thing: a handler called showMorePlans actually opens local diagnostic setup, and profileChanged reacts to the text-size picker's font. One field needs a verbatim identifier. I want the names to follow one convention and to describe what each member does or which event it handles. Nothing the user sees or does should change.

Right now the window mixes naming styles. Navigation helpers such as select and selectStage are lowercase. The layout handlers in the sections partial are PascalCase but named after events they no longer match: HealthChanged updates the live label's accessible description. Handlers like previousTestDetails and previousSavedResults switch tabs rather than show anything "previous". The field @required only compiles because of the verbatim prefix, and it actually refers to the required-checks section that ScrollToSection targets. Reading the wiring in the constructor tells me very little about what fires what.

I am settling on one rule. Actions become PascalCase verbs: MarkStage, SelectStage, ShowContextHelp, FitChrome, FitFooter, AddSection, SummarizeChecks. Event handlers become On plus the source and event, for example OnCompactStageChanged, OnWindowKeyDown, OnToolbarResized, OnListingChanged and OnCheckDetailsClicked. Menu-item callbacks that read as commands keep verb names: OpenPrivacyHelp, ShowAbout, OpenVerificationGuide. Where the old name was wrong, I pick the name from what the code does. showMorePlans becomes OnLocalDiagnosticSetup, revealVerificationHelp becomes ShowConnectionFeedback, and verificationView becomes ResultsGuideTopic. I considered renaming only the casing and leaving the wording alone, but that would keep the misleading names, which are the real cost here.

While I am in these methods, I am removing a few things that add noise. fontChanged copies this into a local root, and reviewRequirementClicked prefixes almost every member with window, an alias of this. Both can use the members directly. showHelpInformation casts help.Owner to ToolStrip, but the Owner of a ToolStripItem is already typed as ToolStrip, so a null-conditional call is enough. The loop in select uses a as its counter, which collides visually with the a sender parameter used everywhere else, so I rename it to index. None of these tidy-ups changes behaviour.

The semantics have to stay exactly as they are. In MarkStage, markingStage is still set around the SelectedIndex assignment, so OnCompactStageChanged skips SelectStage and navigation cannot re-enter. A negative index still shows the saved-attempts entry and marks no step. FitFooter still guards with sizingFooter and clears it in finally. The blocker order in OnReviewRequirement stays: Cancel, then nothing while actions are unavailable or connecting, then devices or discover, then plans, engineering and consent. Cancel is still focused without scrolling. Alt+H still requires KeyData to be exactly Alt|H.

Every subscription and call site in the other partials has to change together. That covers the rail buttons' Click lambdas, compactStage.SelectedIndexChanged, the initial MarkStage(0), the toolbar and help menu wiring, SetPage, OnTabChanged, the journey refresh, OpenGpuSetupHelp and UploadHelpRequested. The layout handler renames in the sections partial also need their subscriptions updated. I still need to look at where the footer, assurance-text, start, cancel and offline-blocker handlers are attached, so that each new name matches the event it is really bound to. Any tests that reach these internal members will need updating too.

The compiler catches missed references, so the tests that matter are behavioural. Setting the compact picker's index from MarkStage must not trigger SelectStage. F1 should open the guide for the current tab, including the busy, package and setup precedence on the run tab. Changing the text size repeatedly must scale baseSize without compounding. The review-requirement link must focus the blockers in the same order. Opening a help dialog must return focus to the toolbar's help item.